The protobuf serializer for `ErrorMessage.ErrorType` rejects the values 3, 4 and 5. When one of them is written or read, it throws an enum exception. These values now have to travel over the wire, so an error message carrying them fails to serialize or deserialize. They should be written and read as their plain integer value, just as 0–2 already are.

Right now the writer switch on `enum32333` handles only `DEFAULT`, `CONFIRM_1` and `CONFIRM_2`, writing 0, 1 and 2. Anything else falls to `ThrowEnumException`. The reader switch on `enum32332` is the same: cases 0–2 map to the named members and the default throws. So values 3–5 throw in both directions, with no way to pass them through. The enum probably has named members for them now that these switches don't know about. I only need the numeric values to round-trip, so in each switch I add one grouped case for 3, 4 and 5. The writer writes `(int)enum32333` and the reader casts `enum32332` back to `ErrorType`. I'm deliberately not widening the default to accept every integer. That keeps out-of-range values failing loudly.

The other serializer for the same enum, with `ERROR_NONE` and friends, gets the same three cases in its write and read paths, so both stay consistent. The tests should round-trip 3, 4 and 5 through write and read. They should also confirm that 6 and negative values still throw on both sides.